The window tests prove too little about what users actually see. One Diagnostics test only checks that a line the test itself logged appears. The error window is tested by building one directly, not through anything the launcher does. The error-bar test logs an exception that was never thrown. The confirm-dialog test adds little. I want these tests to follow real launcher paths: Diagnostics explaining why no play mode is ready, and the warning shown when the game sits in a folder named for 1.1.2. That way, breaking either path fails a test.

Today the Diagnostics test opens a window with no game, logs a random marker through LauncherDiagnostics.Info, visits the page, and checks the marker is there and that "Open log folder" opens LauncherDiagnostics.DirectoryPath. That only shows the page echoes the log. It does not show the launcher writes anything useful when it finds a problem. The ErrorWindow test writes a file, builds an ErrorWindow by hand, clicks Open, and checks the file opened. No launcher code path produces that window in the test, so the test would still pass if nothing in the app ever showed it.

For Diagnostics, I'll use a real reason. A game made with Standin.Make("clean") has no Multipatch and so no start script. Home should then report that neither mode is ready and point to "See Diagnostics.", and the page should carry the line "Steam unavailable: Gears3_Start_Game.bat is missing from the game folder." The folder-opening check stays as before. This pins Home's message and the logged reason together, which the marker approach never did.

For the error window, I'll trigger it the way users hit it: a game folder whose name includes "Jacinto 1.1.2-". A short Guid suffix keeps runs from colliding. I can't easily get the window back from the main window's code, so I'll register a class handler on Window.WindowOpenedEvent for ErrorWindow and dispose it with using, so it doesn't leak into other tests. I'm choosing that over exposing a field just for tests. The test should check three things: the text says the Multipatch does not support that version, the window shows the full path of Warnings_Disable.ini under Standin.ExeDir, and Open opens that file's folder because the file doesn't exist yet. That fallback is an edge case worth pinning. Both windows must be closed at the end.

In the error-bar test, I'll throw the UnauthorizedAccessException and catch it before handing it to LauncherDiagnostics.Error. An exception that is only constructed has no stack trace, and real callers always pass thrown ones. The assertions on ErrorBar stay as they are.

I'll drop the confirm test. ConfirmAsync true/false and the overlay hiding probably get exercised by flows that go through a confirm, but I still need to check that some remaining test clicks both buttons before I rely on that. Nearby suites are being trimmed the same way, with Settings tests folding the run-shake and Horde checks into the display Apply test. These window tests depend on Standin.Make accepting a target folder and on Standin.ExeDir, and I should confirm both behave as I expect.